The contract field view model cannot say whether a field is a field group or whether it links to a catalog. Code that looks for the field matching a catalog search needs to read both facts from each field. Until it can, that lookup does not compile and the catalog search cannot find its field.

Right now ContractFieldViewModel has IsSelectorField, LinkedEntityID (a null link is stored as 0) and EntryId. It has no IsFieldGroup, no RelationType, and no enum for the kinds of relation. The catalog search code filters on !f.IsFieldGroup and on f.RelationType == (int)ContractFieldViewModel.ContractFieldRelationType.RelationWithCatalog, so it depends on all three. I'll add IsFieldGroup and an int RelationType. I'll also add a nested enum with None = 0 and RelationWithCatalog = 1, nested because the caller names it through the view model. In the constructor I set RelationType to RelationWithCatalog when field.FieldType equals the byte value of BelneVio.FieldTypes.EntityLink, and to None otherwise.

I could have derived the relation from LinkedEntityID being nonzero instead. Checking the field type is clearer, and it keeps Entity fields apart from EntityLink fields, since Entity fields are expanded into catalog copies elsewhere. I still need to look at where IsFieldGroup gets set. A test should check that an EntityLink field gets 1, that any other type gets 0, and that the search skips entries flagged as field groups.